The "completed challenge" trigger counts every win, including replays of levels the player has already beaten. That inflates the progress shown by menus and achievements. The trigger should report how many distinct levels of the current cup the player has actually completed.

Right now, after a win, GameplayScreen reads an integer from SaveDataManager under the COMPLETED_CHALLENGE key, adds one, and writes it back. It then fires MenuObserver's COMPLETED_CHALLENGE trigger with that value. Because this runs on every win, beating the same level twice counts twice. The counter is also global rather than per cup. The real source of truth is the challenge completion data, which levels.RecordWonLevel() probably updates just before.

I'll drop the hand-kept counter and fire the trigger with ChallengesDataManager.Instance.GetCompletedLevelCount(cup). That method needs to exist on ChallengesDataManager, or be checked if it already does. It has to run after RecordWonLevel so the new win is included. I considered keeping the counter and skipping replays, but that would duplicate state that can drift out of sync. The old saved key is then unused. Listeners of the trigger should be checked, since the value now means a per-cup count.

Tests should pin down three things: replaying a won level doesn't change the reported count, the first win of a level raises it by one, and counts stay separate per cup.